The static battle event on BattleController is misspelled as OnBattleActionResponce. Rename it to the correctly spelled OnBattleActionResponse so the public API reads properly and is easy to search. Every subscriber and invoker needs to move to the new name together, or the build breaks.

BattleController exposes a static event, OnBattleActionResponce, which fires with the current BattleAction once an action finishes resolving. This UI item subscribes its OnBattleActionUpdate handler to it in OnUpdateItem and unsubscribes in OnClear, alongside the controller's status and defeat events. The only problem is the misspelling. Since it is a C# event name, I rename the declaration and update the null-checked invocation in BattleController and both the += and -= here in the same change. Adding a correctly named alias next to the old one would split subscribers across two events. The compiler catches any reference I miss, though other subscribers elsewhere in the project still need a look.

The subscribe/unsubscribe pairing must stay symmetric so clearing an item still detaches its handler. While I'm fixing spelling, I also rename the lisItem parameter in SetSelectedListItem to listItem. That is local and changes no behaviour. A test should confirm the item's handler still runs when a battle action response fires and stops running after OnClear.